Talk event scripts have CUE_SHEET rows that name sound sheets, and the script brackets its sound use with CUE_START and CUE_END. Today nothing loads those sheets, so cues may play against sheets that are not in memory. START should hold the script until the named sheets are loaded, and END should release them.

The execution controller already walks the command list once before initialization. It picks out the PRESENT command to record m_ePresentID. CUE_SHEET rows get no such treatment, so by the time CUE_START runs there is no record of which sheets the script wants. I'll collect every CUE_SHEET's SheetID into a list during that same loop. I'll expose the list as an array so CUE_START and CUE_END can hand it to SoundPlayerGF's RequestLoadSESheets and RequestUnloadSESheets. CUE_START becomes blocking until AreSESheetsLoaded holds. Gathering the IDs up front means one load request covers every sheet no matter where the CUE_SHEET rows sit in the script. That beats loading sheet by sheet as each row executes. Duplicate IDs and an empty list are passed straight through. Whether the sound player handles those cleanly still needs a look.

The test should show that the background only appears once SE_TALK is loaded. That proves START really blocks. It should also show that SE_TALK is unloaded after the scene returns to ChapterHome, which proves END releases the sheets.